A location with no event cell still writes its persistent deck pick to, and disables, the event cell at its default stored coordinates. That corrupts an unrelated map place: one such place stops matching when the player comes back along the old track. Locations without an event cell should leave the map's cells alone.

Right now, when a persistent pick resolves to a Deck, the location calls map.SetPersistentEvent(eventCellX, eventCellY, monoDeck). Disable() calls map.DisableEventCell(eventCellX, eventCellY). Neither call checks hasEventCell. A location placed without an event cell, such as the story's well, keeps default coordinates. Those probably point at cell (0,0). So picking or disabling the well writes a deck onto, or disables, whatever real place owns that cell. When the player returns, that place comes back carrying a monoDeck it never picked.

The fix is to guard both calls with hasEventCell. Otherwise I would have to give event-less locations sentinel coordinates and teach the map to ignore them, which spreads the problem. Pick still returns monoDeck.id, and Disable still hides the icon, either way. A test should use the well and then come back by the old track. The home place at (0,0) should return at the same mapPosition with a null monoDeck.